Several level behaviours break in play. When a surprise box releases its spheres and one is destroyed before its turn, the others may not all be let go. A breaking box leaves some of the point spheres inside it behind. Standing a rolled ball up with joystick button 1 does not return the robot upright at its heading with its centre of mass restored. The ramp collider stays off after the robot leaves the ramp while still nearby. A held axis keeps moving the robot after the level is complete. Each should behave correctly, and the level-base tests should cover all of these cases.

These are five separate faults. I want each one pinned by a check in the level-base tests, next to the scenarios those tests already drive. The main one I can follow in `Main` is box breaking. The loop there runs `foreach` directly over `caja.transform` and releases each child. Releasing a point sphere takes it out of the box, so the child list shrinks while it is being enumerated, and the sphere after it is skipped. The smallest fix is to take a snapshot first (`Cast<Transform>().ToList()`) and iterate over that. Reordering the loop or walking the children backwards by index would also work, but the snapshot keeps the body unchanged, including the branch that destroys the contents when a sphere breaks the box. `Caja.RomperCaja` probably has the same loop and still needs a look. The test should break a box through both paths, `Escenas.main.RomperCaja` and the box's own `RomperCaja`, with two inactive point spheres inside. It should then assert that both end up active and without a parent, because with only one child the skip would never show.

The surprise-box release is similar. The test should hit `Caja_sorpresa2` and collect the five new `Esfera_caja` instances. It then destroys one of them before its turn and lets the release run. Every surviving sphere should be marked `tocada`, and the box should be gone. Whatever steps through those spheres probably hits the destroyed one and stops. I still need to find that code and make it skip missing entries rather than fail.

In `Main`, the button-1 path that turns the ball back into a robot swaps the colliders and sets `restaurar_rot`. It never sets `rest_rot`, though, and never puts `centerOfMass` back, so the robot does not come back upright at its heading. `ConvertirABola(false)` already does this properly, so I'll copy its two lines: keep only the current yaw for `rest_rot`, and set the centre of mass to zero. The test rolls the robot into a ball and tilts it to Euler (30, 90, 0). After pressing button 1 it checks that the robot is no longer a ball, that yaw is 90, that pitch is 0, and that the centre of mass is zero.

`Control_rampa` turns the collider off only while the player is within 20 units and on the ramp. It turns the collider back on only once the player is 20 or more units away. A player who steps off the ramp but stays close is left with the collider disabled. Adding an else branch inside the near case fixes that. The test moves the robot off the ramp but keeps it nearby, then asserts that `enRampa` is false and the collider is enabled.

In `Player_controller`, the axes are read every frame no matter what, so a held stick still drives the robot after the level ends. I'll skip the read when `nivel_completado` or `game_over` is set, and leave x and y at zero. The test sets `nivel_completado`, holds Vertical, and checks that z has not moved. Every test still ends with `Juego.SinExcepciones()`. That matters most for the destroyed-sphere case, where the likely failure is an exception rather than a wrong value.